Enum range validation on Pohoda's data models (document type, PKP transaction type, payment terminal type and others) still depends on the shared Velsara library's attribute. We want these checks to run through Pohoda's own validation layer so that they behave consistently and can be adjusted inside Pohoda. Issued invoices also need to take part in accounting-date handling like the other documents that support it.

Today `IssuedInvoiceBase<TDocumentItem>` marks its `DocumentType` override with `Attributes.RangeEnum(typeof(DocumentTypeEnum))`, using the Velsara attribute through the `Attributes` alias. Sibling invoice types and the PKP `TransactionType` property do the same, and `CompanyDeviceSettingsPaymentTerminalTypeRangeValidation` derives from Velsara's `RangeEnumAttribute`. I am moving all of these onto a `RangeEnum` validator in `Pohoda.Core.DataModels.Validation.Common`. Because C# resolves `[RangeEnum]` to either `RangeEnum` or `RangeEnumAttribute`, any file that has both `using Velsara.Common.Attributes;` and the new namespace still needs a look for ambiguity. Importing that namespace also probably makes `DocumentTypeEnum` ambiguous, so several files that gain the import also get an explicit alias to `Velsara.Common.Constants.Enums.DocumentTypeEnum`, instead of fully qualifying each use. While I'm in these usings I'm also dropping ones that are no longer used.

I am also adding `IDateAccountingSupport` to `IssuedInvoiceBase`. Whatever members that interface requires have to be present on the class or its bases, and I still need to confirm that. Tests should check that `DocumentType` and `TransactionType` still reject values outside their enums, and that the subclasses that return a constant `DocumentType` still pass validation whatever `InvoiceType` holds.